The Windows CE calculator keypad misbehaves in several ways. Typing a decimal value, or having a negative one in the box, makes the next key reset the box to 0. In cultures where the currency and number decimal separators differ, the separator key uses the wrong character. Pressing the separator as the first key of the second operand does not start that number at 0. Dividing by zero, or a discount from a first value of 0, breaks the keypad instead of giving 0. Disposed calculators also stay in the shared list forever. All of these should work correctly.

The calculator takes its separator from NumberFormat.CurrencyDecimalSeparator, both in the constructor and in the local used to build the dot button. Decimal.Parse and decimal.ToString use the number format, not the currency format. In a culture where the two differ, the dot key inserts a character the parser does not expect, and any comparison against formatted values fails. The fix is to switch both places to NumberDecimalSeparator. The test helper's Sep property reads the same setting, so it has to change the same way.

IsNumeric is the bigger cause of lost input. It rejects every character that is not a digit, so text like "12.5" or "-3" counts as non-numeric. The key handler then resets the box to 0 instead of parsing it. I will allow the culture separator (its first char) and '-' as well. The loop exists because the text can hold more than one separator, so this is still only a rough filter. Text such as "1.2.3" will pass it and reach Decimal.Parse. That parse sits inside the existing try, whose handling I still want to check covers that case. The comment above the check also needs rewording, because it currently says separators and signs reset the box.

In the Integer branch of the separator key, the code decides whether to restart at "0" by looking at CurrentValue.ToString(). CurrentValue is the value parsed from the box, not the text being typed. So after "12 +", pressing the separator checks the wrong thing and does not start the second number cleanly. Checking txtCalc.Text instead ties the decision to what the user actually sees. I want a test that pins this down: 1, 2, +, separator, 5, = should give 12.5, formatted with the culture's separator.

In the operator evaluation, "/" divides by the second value with no guard. "∆" divides the second value by the first, so a first value of 0 also divides by zero. If these are decimals, that throws and leaves the keypad stuck. I prefer a simple rule over an error message: a zero divisor yields 0, matching what AC would show, and a first value of 0 for the discount yields 0. The tests should press 9 / 0 = and expect "0". They should then show the keypad still works with 2 + 3 = giving "5". They should also check AC 0 ∆ 5 = gives "0".

Finally, m_Calculators is static and documented as never shrinking. Every instance stays referenced for the life of the process, and HideAll probably iterates over instances whose forms are already gone. Overriding Dispose(bool) to remove this before calling base fixes that without needing a separate unregister call from the host form. Remove is harmless if the instance is absent, so disposing twice does no harm. The member comment should then say entries go away on disposal.